When a data-access or business method fails, the exception that reaches callers and logs has the original error's stack trace as its message. The real error text and exception type are gone, and the stack trace is flattened into a string. That makes production failures hard to diagnose. Wrapped exceptions should carry the original error message and keep the original exception available. This should hold across the data-access managers and the business classes.

Each catch-all block in this data-access manager (namespace PlatformDataAccess.DataAccessMgr) currently throws a new Exception built from ex.StackTrace. That is the wrong property to use. The new exception's Message becomes a multi-line trace string, the original Message such as a null reference or a conversion failure is dropped, and InnerException is null. Anyone catching higher up, or any logger, sees a trace masquerading as a message and cannot inspect the underlying exception type. The pattern repeats in every method here, including the one that returns objlistRateContractMAS. It also appears in many PlatformBusiness.Business classes, so I will change all of them the same way for consistency.

I could just rethrow with a bare throw, which keeps the original exception intact. But callers may already expect a plain Exception coming out of these layers, so I will keep wrapping. The new exception will be built from ex.Message with ex passed as the inner exception. The message then reads naturally, and the full original exception, stack trace included, stays reachable through InnerException. The finally blocks that close connections are untouched. In some files a separate SqlException catch still throws the generic DbException message, and that stays as it is. A test should force a failure in one of these methods and assert two things: the thrown exception's Message equals the original message, and its InnerException is the original exception.